After a rising-pitch burst of sounds, the next plain sound, such as a menu click, comes out at whatever pitch the burst last set and not at normal pitch. Plain sounds should always play at normal pitch, so that one burst does not leave later feedback sounding wrong.

Today `PlayWithPitch` sets `audioSource.pitch` and then calls `Play`, and `Play` only calls `PlayOneShot` with `GameSettings.volume`. Nothing ever puts the pitch back. So after the burst raises the pitch, a later `PlayClick` probably goes through `Play` and inherits the last burst pitch. I could reset the pitch after each pitched one-shot, but a one-shot probably reads the source pitch as it plays, so that feels fragile. The simpler fix is to invert the delegation. `PlayWithPitch` becomes the single place that sets pitch and calls `PlayOneShot`, and `Play` forwards to it with 1f. That way every unpitched call resets the pitch explicitly.

The existing menu test already records the clip, volume and pitch of each sound reaching the audio source. I'll extend it to assert that the click after the burst plays at pitch 1, rename it to say so, and keep the check that every sound uses the saved 0.5 volume.